Clicking the font size toolbar button before any size has been picked applies a font size of 0 to the selection. The text can become invisible or the call can fail. Until the user chooses a size, the button should leave the text unchanged.

In the set-font-size toolbar item, `fontSizeTemp` starts at 0. `OnCommand` always calls `Editor.ExcuteCommand(COMMANDTEXT, ...)` with `Inline.FontSizeProperty` and that stored value. The existing comment even says that clicking first applies size 0. A zero font size is never a real choice. The cause is that the button passes on the default value without checking it. I will add a guard so the command runs only when `fontSizeTemp > 0`, and rewrite the comment to say that 0 means "not chosen yet".

I could instead seed `fontSizeTemp` with some default such as the current text size. That would invent a choice the user never made, so I prefer the no-op. Using `> 0` rather than `!= 0` also skips a negative value, if one could ever get in. A test should click the button with no size chosen and check that the run's FontSize stays the same. It should then pick a size, click again, and check that the size is applied. The test helper's `Start` probably needs to take an `EditorStatusEnum` argument, so tests can set up the editor in a known status.